Saving a slabtribute definition that has more than one choice corrupts its stored choices. Every stored row ends up with the text and tooltip of the last incoming choice. Each choice, such as Red and Blue, should keep its own text and tooltip.

In the loop over target.Choices, the query for existing rows matches only on the definition's DefinitionID. So for each incoming choice c, every stored choice row of that definition is picked and given c.Choice and c.ToolTip. With one choice this looks right. With two or more, each pass overwrites all rows, and only the last incoming choice survives across the whole definition. A second choice also never gets its own row, because Count() is already above zero from the first one.

The fix I'm making is to narrow the match to rows whose Choice equals c.Choice. A known choice then only has its tooltip refreshed, and an unknown one falls through to the existing new-row path, which is the one place SelectorDisplay gets set. The trade-off is that choices are now keyed by their text. Renaming a choice will probably add a row rather than update the old one, and I should check whether that is acceptable. If duplicate rows share the same text, all of them are updated together. The test should store Red with "Deep red", then add Blue with "Sky blue" and call UpdateSlabtributeChoices. Reloading should give both rows, each with its own tooltip, in that order.